The achievement-check entry point on GSConfig is misspelled as checkAchievments. Callers and readers keep tripping over it, and it is easy to mistype when searching. It should be spelled correctly everywhere it is called or tested, with no change in behaviour.

Right now GSConfig exposes a public static method named checkAchievments. When LoadXML.ForMobile is set, it looks at stored progress and unlocks achievements. The BootTests suite calls it directly after seeding PlayerPrefs with FirstCrashed, a BestDistance of 2300 and a totalScore of 10000. The test then asserts which PlayGameServices.unlockAchievement calls were made. The only problem is the missing "e" in the name. I'm renaming rather than adding a correctly spelled wrapper because a second entry point would leave two names for the same thing.

Renaming a public static method breaks every caller, so I need to search the project for checkAchievments and update each call site. Probably that includes scene scripts or boot code beyond this test. The test body itself keeps the same seeded values and expectations. Achievements 1, 2, 3, 7, 8 and 9 are unlocked once each and achievement 4 not at all. The renamed call must still produce exactly that result, which shows the method's logic is untouched.